The countdown timer in GameController re-parses the string "1970-01-01" every frame to find the epoch. That is wasteful and depends on the runtime's date parsing. The timer and its slider should behave exactly as now, just computed more directly.

Both the start point in the setup code and `nowTime` in `Update` subtract the ticks of `DateTime.Parse("1970-01-01")` from `DateTime.Now.Ticks`, then divide by 100000. That gives hundredths of a second, and `startTime` adds `intData.time*100`. The parse runs every frame while `isStart` is set, and it relies on string parsing for a fixed constant. `DateTime.UnixEpoch` has the same tick count, so the arithmetic and the hundredths scale stay identical. I need to confirm that the project's API compatibility level exposes `UnixEpoch`. If it doesn't, a `new DateTime(1970,1,1)` held in a static field would be the fallback.

For the slider, `leftTime` is already a float, so the explicit `(float)` cast on `lifeTime`, probably an integer, and the extra parentheses add nothing. The result is unchanged. A `lifeTime` of zero would still divide by zero, as it does today. A test should pin down that the slider reads 1 at the start and near 0 at the deadline, and that `leftTime` still counts down in seconds, for example 250 hundredths showing as 2.5.